The edit-domain page checks for system-administrator rights only on the first load. A postback from a non-administrator is not turned away, so the page's postback handling still runs for them. Every request to this page should require system-administrator rights.

Today `Page_Load` checks `WebAdmin_Utility.GetPermissionLevel` against `TorlaNorUser.AccessLevel.SystemAdmin` only inside the `!IsPostBack` branch. It does this after storing the query-string domain in `ViewState`. On a postback that branch is skipped entirely, so the check never runs and the page's event handlers proceed for any signed-in user. The fix is to move the same check to the top of `Page_Load`, before the `IsPostBack` test. The `Response.Redirect("~/Logout.aspx", true)` and the `return` stay as they are. The redirect ends the response, so for a non-administrator neither `SetData` nor any postback handling runs.

The sibling pages add an `IsValidUser` check on postback that uses the domain held in `ViewState`. I am not copying that here, because this page's rule is the system-admin level, not rights to a particular domain. Running one check unconditionally covers both first load and postback.

A test should confirm three things. A non-administrator is sent to Logout on both GET and postback. An administrator's first load still stores the domain and calls `SetData`. An administrator's postback goes through without calling `SetData` again.